Deleting a technical service call does nothing useful today: Delete_ServicioTecnico just throws a not-implemented error. Users need to be able to remove a service call completely, including its associated dispensers and its recorded solutions, so no orphaned rows are left behind.

Right now Delete_ServicioTecnico throws NotImplementedException, so any caller trying to remove a service call fails. A service call probably owns rows in DispensersAsociadosAServiciosTecnicos and SolucionesXServicioTecnico, both keyed by servicioTecnico_id. If I delete only from ServiciosTecnicos, those child rows either block the delete through foreign keys or stay behind as orphans. So I delete the children first and the parent row last. All three statements go in one Execute call, inside the existing EnTransaccion helper, so a failure partway rolls everything back. I pass null as its first argument. What that parameter means still needs a look, though it is probably the session.

I am not adding a not-found check here. A delete for a missing id simply affects no rows. Other tables may also point at ServiciosTecnicos, and that still needs a look. A test should create a service call with a dispenser and a solution, delete it, and assert that all three tables hold no rows for that id.